The unit enumeration this switch uses has had its member names changed, so the conversion-factor switch no longer compiles. It needs to use the current names so the project builds again, while every unit keeps returning exactly the same factor as today.

The switch maps each `eMeasureUnit` value to a factor. Millimetres give 1.0, centimetres 10, decimetres 1/10, metres and the metre-centimetre mode 1/100, inch 1/2.54, foot 1/2.54/12 and yard 1/2.54/36. Anything else falls through to 1.0. The case labels still use the short names `mm`, `cm`, `dm`, `m`, `m_cm`, `inch`, `foot` and `yard`. The enum this file resolves now uses `eU`-prefixed names instead.

I am only relabelling the cases and keeping every return value untouched. Reviewing or changing the factors is a separate question, so I keep it out of this fix. The mapping needs care. `m_cm` becomes `eUCentiMeter` and `cm` becomes `eUCentimeter`. These two names differ only in casing, so swapping them would be easy and the compiler would not catch it. Other files are renaming their own enum members in the same sweep, and those are not all the same scheme. For example, `BeaverDll.eMeasureUnit` now has `ft`/`yd`, and elsewhere there are `meter`/`feet`. So I should not copy names across files blindly, and any remaining references probably still need a look. A test should check each unit against its old factor, and check that an unlisted value still returns 1.0.